Port and interface submodules whose subslot carries a non-zero interface number are not recognised correctly. A subslot such as 0x8102 should resolve to interface 1, but today every subslot resolves to interface 0. As a result, only devices with a single interface at index 0 behave correctly, and ports on further interfaces are matched to the wrong interface or not at all. Decoding of the interface number from the subslot needs fixing wherever submodules of slave devices and their modules are walked, so that multi-interface devices are handled properly.

In every loop over `internalSubmodules`, both on the slave device and on its modules, and in the loops over the wrapped `submod.submodule` entries, the code splits `subslotNumber` into three parts. It takes the type from the top nibble with `& 0xf000` and checks it against 0x8000 or 0x9000. It takes the submodule or port number from the low byte with `& 0x00ff`. It derives `wModulNr` as `(subslotNumber & 0x0F00) >> 16`. That last expression is the bug. After masking to 0x0F00 the value has no bits above bit 11, so shifting right by 16 always yields 0. Whatever the subslot encodes, `wModulNr` is always zero, so any logic keyed on it can only ever refer to interface 0. The comment in the config controls file says the same about its own copy of the expression.

The nibble at 0x0F00 sits at bits 8 through 11, so the correct shift is 8. With that, 0x8102 gives 1 and 0x8002 gives 0. I could write a small helper that decodes a subslot into type, interface and port, and use it everywhere. But the same three-line pattern repeats five times in this file and again in the config controls code. Keeping the fix to the shift amount leaves each call site readable, keeps the change easy to review, and matches how the other file is being fixed. A shared helper can come later.

For edge cases: interface 0 subslots such as 0x8000 and 0x8001 decode exactly as before, so single-interface devices should see no change. Devices that report subslots like 0x8100 or 0x9102 will now produce a non-zero `wModulNr`. Whatever the code does with that value downstream probably deserves a look: array indexing, lookup by interface number, or comparison with configured interfaces. It is reachable with non-zero values for the first time, and a device with more interfaces than expected could expose bounds assumptions. The result is still cast to ushort and is at most 15, so overflow is not a concern. The identical expression in the config controls file, on `pdPortData.subslot`, needs the same correction so that both places agree on which interface a port belongs to. Its misleading comment should also be rewritten.

A test should feed subslots 0x8000, 0x8002, 0x8100, 0x8102 and 0x9F01 through the code paths that walk slave-device and module submodules. It should assert interface numbers 0, 0, 1, 1 and 15 and port numbers 0, 2, 0, 2 and 1. It should also check that a subslot without the 0x8 or 0x9 top nibble is still skipped.